The COM interop coclass declarations in the C06DIMCtl namespace (frmYSBZRowQSClass, frmDXYWYSColQSClass, frmYWRowQS0Class, frmDimCommClass and the other form classes in this file) write their ClassInterface and TypeLibType attributes as bare numbers cast to short. Nobody can tell from reading them whether a class exposes a class interface or what its type-library flags mean. The other interop declarations in this namespace have the same problem. Please make these attributes state their meaning by name, keeping the COM behaviour and metadata exactly as they are now, so the wrappers can be reviewed and maintained.

Every coclass in this file has the same two numeric attributes: ClassInterface((short) 0) and TypeLibType((short) 34). The attribute order differs from class to class, but the values are identical everywhere. They mark the classes as COM imports with no generated class interface. Each class sources its events from IfrmRowQSEvents, IfrmColQSEvents or IfrmDimCommEvents. The numbers work, but a reviewer has to know the flag tables by heart to read them. The sibling interop files use the same style: 4160 and 4096 for TypeLibType on interfaces, and 2 for InterfaceType.

The values map directly to named members. 0 for ClassInterface is ClassInterfaceType.None. 34 is 0x22, which is TypeLibTypeFlags.FCanCreate (2) combined with TypeLibTypeFlags.FControl (32). That matches what these classes are: creatable ActiveX controls. On the interface side, 4160 is FDispatchable | FDual, 4096 is FDispatchable alone, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. These interfaces live in the other interop files, and I want to update those in the same pass so the whole namespace reads the same way.

One option is to cast the numbers to the enum, such as (ClassInterfaceType)0. That type-checks but still hides the meaning, so it gains little. Another is to leave the short overloads and add comments, but comments drift away from the code. Both attributes have enum-taking constructors, and the enum members say what the value means. For the combined type-library flags, a bitwise OR of the two named members keeps the exact bit pattern and shows which bits are set.

The risk here is changing behaviour by accident, so I am checking every value by hand. 2 | 32 = 34, and I want the same OR on every coclass, including frmDimCommClass, whose events interface differs. I am leaving the Guid, ComSourceInterfaces strings and attribute order alone, because only the constructor argument should change. The short and enum constructors of TypeLibTypeAttribute and ClassInterfaceAttribute store the same underlying value, so the compiled metadata should not change. ComImport, Guid and MarshalAs already resolve here, so System.Runtime.InteropServices is probably in scope, and the enum names should compile without a new using. Still, I need to confirm that it compiles. The other files use fully qualified names in one place and short names in another. I am following each file's existing convention rather than normalising them.

Nothing outside these declarations should be affected. The member declarations inside the classes also carry DispId values, MethodImpl(InternalCall) and MarshalAs, and they stay as they are. I will search the project for any leftover "(short)" casts on ClassInterface, TypeLibType or InterfaceType so no wrapper keeps the old style.

A test should load the assembly and use reflection on each coclass. It should assert that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. It should also assert that TypeLibTypeAttribute.Value equals FCanCreate | FControl, which is numerically 34. For the interfaces, it should assert FDispatchable | FDual on IfrmRowQS, IfrmColQS, IfrmDIMQS and IfrmDimComm. It should assert FDispatchable plus InterfaceIsIDispatch on the event interfaces. Together these pin down that the rewrite is purely cosmetic.